The shared collage code still lives under the old Calsaren namespace while the rest of the common library is moving to Phototastic, so the main collage shape no longer lines up with the code around it. It also no longer matches two calls it relies on: the control factory's return type and the tile shape's brush-setting method. The collage shape should sit in the new namespace, compile against the current APIs, and behave as before. That includes clearing the photos from tiles, adding shapes, applying undo/redo states, and saving and loading a collage with its tiles and overlays.

Today CollageShape imports a set of Calsaren.Common namespaces (CollageModel.CollageState and its sub-namespaces, CollageControls.ContainedShapes, CollageControls.ModifyCollage, Controls, Environment, Model.AssetTree, Resources) and declares itself in Calsaren.Common.CollageControls. The sibling code it works with is moving to Phototastic.Common. That includes the helper it already builds in its constructor with new ShapeAdder(this), and the undo/redo code that calls into AddShape, RemoveChild, ShapeRegister and UpdateShapeOrderings. So I rename the namespace and the usings to Phototastic. I also drop Model.AssetTree and Galdaria.Common.Portable.IO, since nothing left in this file should need them. If anything still does, the build will say so.

Two call sites also have to follow API changes elsewhere. _collageControlFactory.GetShapeControl(this) probably returns a more general control type now, while CollageControl is typed as ICollageControl. The factory could be made generic, or the property widened. I would rather keep the factory general and add an explicit cast at the one place that knows it is building a collage. The edge case is a factory that hands back something that is not an ICollageControl. The cast then fails fast in the constructor instead of failing somewhere later, which I accept.

The clear-images loop over Tiles.Where(t => t.HasImage) calls SetNewBrush(null). The method now takes a second argument, and I pass false. I still need to check in TileShape what that flag controls, to make sure false keeps clearing a tile the same way it did before.

A save/load test should pin down that a collage's key and its tiles' positions and sizes come back unchanged after SaveAsNew, Save and LoadCollageState. The test collage should include a solid-colour tile, a sticker whose image comes from a registered pack folder, and a text overlay.